The scripted "wait SECONDS" command jumps simulated time forward in one go, so network replies that would normally arrive during that time never get a chance to be processed. Waiting should step through frames and let real network answers come in, and it should stop early if a quit is requested.

At present the "wait" case parses the seconds with the invariant culture and hands them straight to Host.Advance. That probably advances the simulation with no real time passing. Anything that depends on a real response, like a network request, is still pending when the wait ends, so scripts that wait for a server reply see nothing. Instead I want a small helper that runs Host.Frame1 once per Host.Step of simulated time and sleeps one millisecond of real time after each frame. That gives sockets and callbacks a chance to finish between frames, which one big advance cannot do.

The loop runs while t is below seconds minus half a step, so rounding does not add an extra frame. It also checks Host.QuitRequested so that a script's "quit", or a quit from elsewhere, ends the wait early. A zero or tiny wait should run no frames. Any Advance-specific handling has to be checked against Frame1. A test should confirm that "wait 1" runs about 1/Step frames and that a pending network answer is handled by the end.